The desktop host's maintenance window (repair and uninstall) has no single, host-built path that runs the job. Today the only thing that can run a repair or removal is the executor, called directly with a plan. Nothing ties the window to a verified package, and nothing stops it asking for a job that is not maintenance. I want the window to run repair and uninstall only through what the host builds from a verified installation. Without a verified handoff it must refuse, and any mode other than repair or uninstall must be rejected. That keeps the window from acting on unverified or mistaken input.

Right now the tests prove repair and uninstall by building a `MaintenancePlan` by hand and calling `Execute` on the executor from `ProductUninstall.ExternalExecutor` or the repair equivalent. Foreign plans, with a different `Target` or a zeroed `ReviewedInstalledManifestSha256`, are already refused with "repair_plan". Nothing models what the window actually does, though. The window should not assemble plans itself; it should get a ready-made object from the host that already holds the verified settings and the executor.

I'll introduce a `DesktopMaintenanceFlow`, built from settings derived from the installed state plus the executor, with a `Run(DesktopHostMode)` entry point. The settings come from a `MaintenanceSettings.FromInstallation(installed, bool)` factory. Passing the settings in, rather than letting the window build a plan from loose values, means the manifest hash and target come from the verified installation and not from the window. If either piece is missing, `Run` throws `InvalidDataException` with "verified_handoff_required". Asking for `Configure` or any other non-maintenance mode throws "maintenance_mode". The flow then builds the plan and calls the executor, so the existing "repair_plan" checks in the executor still guard against mismatches. The host code that launches the window has to construct this flow and pass it in; that wiring still needs a look, as does what the boolean to `FromInstallation` controls. Here it is false, matching the uninstall plan's false flag.

The tests should pin down four things. A flow with null settings and a null executor refuses repair with "verified_handoff_required". A properly built flow refuses `Configure` with "maintenance_mode". Repair through the flow yields the same `MaintenanceResult` as the direct call did ("repaired", "preserved") and restores the helper bytes. Uninstall through the flow yields ("removed", "disabled") and leaves the installation directory empty. The earlier assertion that no repair ran for foreign plans stays ahead of the flow-based run, so the ordering still shows nothing ran before the valid request.